The despawn methods on the pool manager and on individual pools name their argument `prefab`, but callers pass a live spawned instance, not a prefab asset. This misleads readers and IntelliSense users. The parameter names should reflect what is actually expected, with no change in behaviour.

Today `Despawn(GameObject prefab)`, `Despawn(GameObject prefab, float time)` and the coroutine `DespCor` all take an object that is already in the scene. The manager looks up a pool via `FindTargetPool`, or creates one with `AddPool`, then hands the object to the pool's `Despawn`. That method deactivates it, moves it from `spawned` to `despawned`, and reparents it under `root`. Every one of those steps acts on an instance, so calling the argument `prefab` is wrong. It is easy to confuse with the real prefab parameters used elsewhere, such as the name matching in the lookup helper. Renaming only the parameter to `instance` keeps the public signatures binary- and source-compatible for positional callers.

I won't rename the helpers or change the lookup logic. Pool matching still compares by `name`, which is separate. Callers using named arguments (`prefab:`) would break, so I should search for those, though they are probably rare. No behaviour changes. Any existing test that despawns an instance and checks that it becomes inactive, sits under the pool root, and is not added twice to `despawned` should still pass unchanged.